In the Menu scene the equipment panels are all opened at once while the scene is being built. After starting the equip screen, the builder blocks until the card stock arrives, then starts the blacksmith (artifact) screen and the addon screen itself. The result is that a player or test cannot open the blacksmith or addon screen on demand, and the support picker has no way to change its sort order. The blacksmith and addon screens should open when their buttons are pressed, the sort button should work, and building the scene should not wait on the server.

At the moment the builder calls main.SetBegin() and then spins Player.RunUntil until us.cardStock is non-null, with a 3000 limit. After that it picks the artifact base card, starts art, activates the addon object, and starts frame on the equipped weapon and addonSel with two stones. So the artifact and addon panels are opened as part of scene construction and are not driven by the controller. Scene loading also stalls on a network response. Tests that load the Menu already wait for the card stock themselves, so the wait inside the builder is in the wrong place.

I want to move that setup into button callbacks using the existing Button helper. BlackSmithBtn on the controller will set art.baseCard to the first card with isArtifactQualified and call art.SetBegin(). AddonBtn will activate addonGo, call frame.SetBegin with the main equipped weapon, and call addonSel.SetBegin(2). The card-pick UI that should normally choose these cards is not part of this work, so the same defaults stay in place. I am not adding a mode switch. It is out of scope, and per-screen buttons match how the header describes the opener. I also need to wire SortBtn under the selector's CardSortPanel to sel.SetSortType so that the picker can be sorted.

Since the callbacks read us.cardStock and the equip sets at tap time, they only work after the stock has arrived. If the blacksmith button is pressed too early, Find could run on a null list, and if the addon button is pressed too early there is no weapon. I will state this in a comment rather than guard against it, because the scene is only usable once the first request finishes. Removing the wait means main.SetBegin() is the last call, and the header comment needs rewording to describe the openers.

Tests should load the Menu, wait for the card stock and for requests to go idle, and then tap the buttons. A BlackSmithBtn tap should show the artifact screen for an artifact-qualified card. An AddonBtn tap should show MenuAddon with the weapon's slots and two stones. A SortBtn tap should change the order of the picker list. The existing support-picker flow should continue to send SupportDeckEdit as it does now.